The page-counter parser for this printer returns wrong or missing numbers. On the print row, the monochrome count is never found because the label in the printer's page does not match the text the code looks for; the label probably contains an accented character. On the copy row, the "total" figure comes from the cell after the "tica" label instead of from the Total row. Both rows should report the correct monochrome and total counts.

In the print-row block, the code looks for the literal "Monocromtica</p></td><td><p>" inside the slice that ends 60 characters past "Total</p></td><td><p>". The page probably writes the label as "Monocromática" with an accent, so IndexOf returns -1. The offset is then computed from -1 and Mono is read from the wrong place. I will search only for the unaccented prefix "Monocrom" and skip the full label length, using "Monocromatica</p></td><td><p>".Length. That works on the assumption that the accented letter is one character, so the length is the same either way. I prefer this to embedding the accented literal, which depends on the file and page encodings lining up.

In the copy-row block, the slice currently ends exactly where "Total</p></td><td><p>" begins, so the Total cell lies outside it. That is why the code falls back to the "tica" cell. I will extend that slice end by 60, matching the print row, and then read Total from the Total label inside the slice. The fixed 60 is a guess about how long the value cell is. If the page ends sooner, Substring can throw, and the surrounding try handles that. A missing "Monocrom" would still give a bad offset. A test should feed sample HTML with accented labels and check Mono and Total for both the print and the copy rows.